The chart tests cover only part of the chart picker and the charts. Public-figure selection and its Cancel, the picker's OK and "choose new names", the which-names window, the leap-year check, the single daily chart's new-date button, and the percentages on both double charts have no tests. The steps that bring the program to the picker are also written as private helpers inside one test class, so other test classes cannot reuse them. The wanted outcome is tests for these paths, with shared steps that any test class can start from. This would let changes to the picker and charts be checked safely.

At the moment ChartTests has three private helpers. PickPublicFigure clicks the main window's File names button, selects a line in CelebNamesDropList and clicks CelebChoiceBtn. PickChrisRock calls Ui.PassTheLicence, picks CHRIS ROCK, sets 1/25/2024 on the start date window and clicks OK. That leaves the program at the chart picker. EntryTests has its own private EnterAlice, which does the same kind of job for a typed name. Each class repeats a piece of the same user journey, and neither piece can be used from outside its class.

I want to test several paths that need these steps from more than one class: the picker with two typed people (ALICE and BOB), and a single typed name followed by a start date. So I'll move the steps into one shared Friend module, Flows. It will cover passing the licence window, entering person one, choosing the start date, entering person two, ALICE-and-BOB as a whole, picking a public figure, and picking Chris Rock. A base class would also work, but every test class would then have to inherit from it. Ui is the other obvious home, but it is about driving controls, not about user journeys. I'll keep it for mechanics like Click, Text, Shown and Messages. The callers in ChartTests switch to Flows.PickChrisRock and Flows.PickPublicFigure, and EntryTests switches to Flows.EnterPersonOne.

The new tests should each pin down one thing a user can observe:
- After Chris Rock is picked, BiosDOB1 and MONTH1, DAY1 and YEAR1 hold 2/7/1965.
- Picking Clarence Thomas next fills IntrpName2 and BiosDOB2, sets SecndBioYN to 1, and leaves only the picker shown.
- Cancel on the public figures list hides it and produces the program's demonstration message.
- The picker opens each single chart, and their close buttons return to the picker.
- A double chart requested with only one person sends the user back to the main window with Bios2Type set to 4.
- The picker's OK resets FrstBioYN and SecndBioYN to zero and clears both names.
- IsLeapYear gives 1 for 2024 and 0 for 2023.
- In the which-names window, the switch button swaps both names and both birth dates, and the Replace buttons clear name two and then name one.

There are a few edge cases to handle. Ui.Messages collects every message box, so tests that assert a single message must clear the list first where earlier steps could have added one. When replacing name two, the which-names window closes. To press Replace1 afterwards, the test has to show the window again first. After name one is cleared, Enter name should open the birth data entry for person one again, and I'll assert that too.

On the charts, I'll test that painting the single daily chart stores 4/14/2024 in IntrpDate1. Its other-date button should open the start date window, and Cancel there should reopen the single daily chart. For a typed name, the single daily forward button should only show its explanatory message, not move the chart. I'll read the double daily and double yearly percentage labels for ALICE and BOB as text: 47.9%, 92.9%, 69.7% and 70.1%, then 13.1%, 64.3%, 0% and 25.8%. This catches rounding or formula changes.

In the existing single yearly test, I'll also assert that DRADEREX_BiosWIN.ChrtYear is 2028 after the first paint. The shared ChrtYear then already points seven years ahead before forward is clicked, and the test should record that. HelperTests will use Flows.PassTheLicence as well. Ui.PassTheLicence probably has no other callers once these classes move over, but that still needs checking before anything is removed from Ui.